Revalidating entities breaks when the validation table already holds a row for an entity that is about to be validated again, because the regenerated row has the same key as the stale one. Rerunning validation over a drawing must replace the old rows cleanly.

In LayoutCache, ValidateEntities saves the updated entity coordinates and then marks every "Entity" and "Route" row in EntityValidationTables for the affected drawings for removal. It then adds the rebuilt rows from rows.Values before the next SaveChanges. So the deletions and inserts reach the change tracker in one unit. When a rebuilt row has the same key as a row being deleted, they collide in the tracker or in the database. The existing test never hit this because its only seeded validation row used a handle of "OLD".

The smallest fix is to move the first SaveChanges to after RemoveRange, so the deletions are committed before the new rows are added. Detaching or updating rows one by one would also work but adds more code. With this order, the value stored in saved now counts the deletions as well, so whatever reads it probably needs a look. The test seeds an extra validation row keyed to fresh's handle, which is probably regenerated, and it must pass without a key conflict.